The plugin-loading code and a few neighbouring spots use names that hide what they hold. The index of the ReaderDemo DLL is called `rootIndex`, freshly created plugin factories and config pages are all just `obj`, and elsewhere there are `aa`, `aplive`, `log2` and `wbbfmp`. Each loader also casts its factory to `IWebPlugin` before storing it, which reads as if the factory might not be a web plugin. I want these names to say what they mean and the redundant casts gone, with no change in behaviour, so the loading path is easier to read and review.

Before loading, the code scans `dlls` for the first entry whose lower-cased name ends with "readerdemo.dll", keeps its position in `rootIndex`, and, if it finds one, calls `MoveWithinArray` to put it at position 0. The comment says the goal is to move ReaderDemo to the front, so "root" misleads. I'll call it `demoIndex`. The match, the early break and the "not found leaves the order alone" branch all stay exactly as they are.

`LoadReaderPlugin` and `LoadFlowBlockPlugin` each create an instance with `Activator.CreateInstance`. They store it in their own factory dictionary and again in `webmodules`, both keyed by `PluginName()`. `LoadConfigPagePlugin` stores its instance only in `configpages`, keyed by `PluginName()`, and not in `webmodules`. I'll rename the locals to `fabric` and `page`, which matches the interface naming. I'll also drop the `(IWebPlugin)` casts. That only compiles if `IRfidPluginFabric` and `IFlowBlockPluginFabric` can be assigned to the value type of `webmodules`, most likely because they inherit from `IWebPlugin`. I still need to confirm that in the interface declarations.

I'm keeping the explicit cast to the factory interface from `CreateInstance`. A plugin type that doesn't implement it should still fail loudly, as it does now. The same kind of rename applies to `aa`, `aplive`, `log2` and `wbbfmp` in the other files. `log2` is a public static field, so I have to find every reference to it across the project before renaming it. A test should confirm that ReaderDemo still loads first regardless of filename case. It should also confirm that each factory ends up under its `PluginName()` in both its own dictionary and `webmodules`.